When the pay server refuses a connection, the handler does receive a LinkFail reply, but the failed request seems to stay counted as in flight. The next check order probably cannot be sent until that entry times out. A failed link should end its request right away, so a retry can go at once.

In the response exception path, the code logs the error and then builds a message shaped like a server reply, so that CallExecuteByJson routes it by CmdId. It never drops the matching entry from m_InProgramHttp, because that entry is normally found through the HTTPUUID in the server's reply, and on this path there is no reply. The entry therefore probably stays until its timer expires, and in the meantime Send likely rejects the same check. I don't want to just wait for the timer, since that is slow. Clearing every in-progress entry would be wrong too.

The failing request itself is in hand, so I'll have HttpObject keep its HttpWebRequest behind a Request getter. Then I can find the entry by reference under m_lock and call DisposeHttpObj with its UUID before sending the fake reply. The entry may already be gone, for example after a timeout, so I'll guard against null.

The test should first pin down that the dropped connection arrives as LinkFail. It should then send the check again, wait for its reply, and check that a further Send returns true straight away.